The query dialog does not react to its own timer through the normal message routing. Its message map is empty, so WM_TIMER reaching the dialog never gets to the handler that runs the next query step. It only works if the host delivers the timer to the handler directly. I want the dialog's map to route its timer to that handler, the way the property pages route theirs, so the query steps advance under ordinary dispatch.

Today QueryDialogGetThisMessageMap allocates an AFX_MSGMAP once and returns it, but it never fills it in. There is no entries table behind it at all. The comment explains why: the dialog's messages (its timer, Cancel) are handed to the handlers by the host, so the map was left empty. That means a WM_TIMER coming from the SetTimer the dialog sets up finds nothing in the map, and QueryDialogOnTimer is reached only by that side channel. The other partial of Module1 already has the right tools: Entry builds an AFX_MSGMAP_ENTRY with nLastID equal to nID, and MessageMap builds a terminated entries table once and caches it in the ref field.

Those helpers sit in the property-page code, so I am moving them out to a shared static AfxMessageMap class. Both files then reach them through using static, and I am not copying the logic. I don't want another hand-rolled allocation here. The query dialog's map becomes a single entry: WM_TIMER (0x0113, a constant I have to add), code 0, id 0, pointing at QueryDialogOnTimer through a function pointer typed with the dialog pointer and the timer id. nSig stays 0, so the handler is called with its own signature. Cancel is no longer mentioned in the map's comment, and I still need to check that it is routed somewhere. A test should check that the map is built only once, that it holds exactly the WM_TIMER entry followed by the empty terminator, and that a timer message sent to the dialog reaches QueryDialogOnTimer with the right id.